The orientation tests build their app services by hand from a unit of work and a mapper. So they skip the real application wiring, and a service registration or dependency that is missing or broken goes unnoticed. The tests should get the services exactly as the running program provides them.

Right now OrientationTests creates OrientationAppService and EmployeeOrientationAppService directly with new, passing UnitOfWork and Mapper from AdditionalHRTestBase. That base class sets up its own SQLite file and mapper configuration. This means the tests check the classes but never the program's dependency injection setup. The base class is moving onto the shared ProgramTest, which starts the real Program through WebApplicationFactory with connection strings that point into a temp folder. It now offers Service<T>() from a single scope and no longer has UnitOfWork or Mapper. So the orientation properties have to resolve IOrientationAppService and IEmployeeOrientationAppService from that scope, and the using for the concrete AppService namespace goes away.

I keep one scope per test and don't call Resolve for each one. The services then share the same AdditionalHRContext that Seed writes through, so seeded rows are visible right away. The survey tests change in the same way. The existing orientation test bodies should still pass unchanged. That shows both interfaces are registered in the program and that rows seeded through Context are seen by the resolved services.